For this character, the air-guard start state ("DefenderNoArInicio") still runs the generic shared behaviour. Its neighbour "DefenderNoArQuebrando" already uses the character's own version. Starting an air guard should use character-specific behaviour, so the aerial defence sequence feels consistent.

The state dictionary maps names to state instances. Most entries construct the generic states from the shared namespace. "DefenderNoArQuebrando" is already wired to Cristiano.Estados.EstadoDefenderNoArQuebrando. "DefenderNoArInicio" still builds the unqualified EstadoDefenderNoArInicio, so starting an air guard runs shared logic, not the character's own. The fix is to point that key at the character-specific class, qualified the same way as the breaking-state entry. A using directive would make the unqualified name ambiguous with the generic state, and qualifying keeps the other entries untouched.

The Cristiano.Estados.EstadoDefenderNoArInicio class has to exist, and its constructor has to accept this owner type. It probably also needs to hand off to "DefenderNoArCiclo" the way the generic state does. I still need to check that. A test should confirm the dictionary's "DefenderNoArInicio" entry is the character-specific type, and that an air guard still moves through start, cycle and end.